The SCSI read/write test takes its command status, read/write loop result, step result and history-format codes from outside the test sequence code. It should define these codes itself, with the same numeric values, so it builds and runs on its own.

Today SCSIReadWriteTest holds the command objects (cmd, CompCmd) and calls InitParam from its constructor. Its status handling probably depends on code values declared elsewhere, possibly in namespaces that sibling classes are also cutting loose. SCSIHeadAmp, SCSISSBLogTest and SCSIDefectDataSecond are gaining their own nested constants for the same reason. I'll nest the types in this class instead of making a shared file. That matches the siblings and keeps each meaning tied to the test that uses it. Subclasses still see the names unqualified.

The values must match what callers compare against. IssueCommand's ASPI status is 0 for done, 4 for error and E5h for busy. Step results are OK=1, NG=3 and Unable2Command=4. The history format MsgAll is 0. The read/write loop result uses a uint underlying type and starts at CompareError=1, counting up to Unable2Command, because 0 means the loop ran to its end. So 0 must stay unnamed. I still need to check each reference site so it resolves to these nested names. A test should pin every numeric value and confirm that an ASPI status byte of E5h maps to busy.